The centroid coordinates (x_c, y_c) and the extreme fibre distances (c_top, c_bot, c_left, c_right) that the property calculator reports for a section come out wrong by a factor of a thousand. This happens for both the geometric and the elastic results. For the 500 × 300 mm concrete beam, the fibre distances should add up to the section height and width, and the centroid should match the section's reference point. At the moment they are read as metres, not millimetres. Anyone who uses these lengths for stresses or section moduli gets useless numbers, so they need to be reported correctly.

In PropertyCalculator, the geometric and elastic result records are built from expression variables wrapped in CalcInput, CalcValue or CalcExpr, the first two each with a UnitsNet unit. The areas, moments of inertia and section moduli are tagged in millimetre-based units: MillimeterToTheFourth, CubicMillimeter, and KilonewtonMillimeter for the elastic W values. The lengths are different. y_c, x_c, c_top, c_bot, c_right and c_left are all tagged LengthUnit.Meter, in both records.

The variables behind those lengths are ycVar, xcVar, yrefVar, xrefVar and the cyTop/cyBot/cxRight/cxLeft expressions. They are computed in the same working units as the inertia and modulus expressions next to them, which are labelled millimetre units. So the numbers are probably millimetres, and labelling them as metres turns a 500 mm height into 500 m. That is the thousandfold error. The fibre distances and centroid are the only quantities with the odd unit, which supports the idea that the label is wrong and the calculation is fine.

I could rescale the expressions, dividing by 1000 so they match the Meter tag. But that would make these six lengths the only quantities in metres while everything around them is in millimetres, and every downstream W = I/c relationship would mix units. Changing the unit tag to LengthUnit.Millimeter makes the lengths agree with the rest of the record. It also leaves the expression values themselves unchanged.

The fix applies to both construction sites. The geometric record uses ycVar/xcVar and the four fibre expressions. The elastic record uses yrefVar/xrefVar and the same four fibre expression names. The elastic block has some odd features of its own, such as EA being in kilonewtons and the EI terms using an NM2_TO_KNMM2 factor. Those are separate from this problem, and I leave them as they are. Phi stays in radians, which is correct. I still need to check whether any consumers have been compensating for the wrong unit, for example by multiplying by 1000 or reading .Millimeters where they meant .Meters. If they have, fixing the label would double-correct them.

One edge case is signs. c_bot and c_left might be stored as signed offsets, not magnitudes. In that case their sum with c_top or c_right would not give the full depth or width. I expect them to be distances from the centroid to each extreme fibre, which add up to the extent. The test depends on that, so if it fails for that reason, the cause is the sign convention and not the unit.

The test should use the 500 × 300 mm beam fixture. It should check that c_top plus c_bot, in metres, equals H from the geometric props. It should check that c_left plus c_right equals B from the elastic props. It should also check that y_c and x_c equal the reference point's Y and X, comparing in metres to 1e-9, so that both records and both coordinate axes are covered. Comparing against ReferencePoint ties the centroid to a value that is already typed correctly, so the test does not repeat the calculator's own arithmetic.